Wizard tests that pick Browse, which opens a modal file dialog, are hard to drive. Each test hand-rolls deferral of the step, and the following step can fire on the wizard before the dialog appears. Tests need a reusable, reliable way to play such steps, including Browse twice in one run.

Today WizardDriver runs each step from Timer_Tick against the last visible form. A step that shows a modal dialog blocks inside that handler, and the timer does not tick inside its own handler, so nothing plays the dialog. One test works around this by calling form.BeginInvoke itself, which lets the tick return first. That still leaves a gap: the next tick can come before the dialog shows, see the wizard as the last visible form, and run the dialog's step against the wizard.

I'll add a static helper that wraps such a step. It defers the step with BeginInvoke and records the form in a static opener field. Timer_Tick skips while the last visible form is still the opener, so the next step waits for the dialog. The field is cleared in a finally once the step returns, which also covers a throwing step, so the wizard is driven again after the dialog closes. The field is static because the helper is static, so this assumes only one driver runs at a time. The existing Browse test should switch to the helper. A new test should browse twice in one run and check that the picked build is listed only once.